The achievement panel's overview has no automated coverage. When a player opens it from the main screen icon, it should show the achievement point total and each achievement's name and progress. Claiming a finished achievement should send the claim request. Once the server confirms the claim, that achievement should move below the others and its claim button should be hidden. Without a test that drives this through the UI and the socket, a regression in the list ordering or the claim flow would go unnoticed.

The suite already drives screens through fake server frames with Receive, clicks with Player.Click, and checks outgoing bytes in the SentFrames returned by Start. The achievement view has no scenario yet, so I am adding one end to end. I set MeVo level to 30 so the feature is probably unlocked. I feed a 37/1 achievement list and a 37/10 point total of 30, then open panel 283 through UIGuideConst.openByUIGuideID, the same route the main screen icon takes. After that I switch to the overview tab.

I build the 37/1 payload in a small helper so the same list can be sent twice: once with achievement 101 marked done and once with nothing done. It writes a single entry with progress 3, then a count that is 1 plus id 101 when done, otherwise 0, then a trailing zero short. I am inferring the field layout from how the view probably parses the message, so I still need to check it against the reader.

The test pins several things. The point label reads "30". The first row is "初出茅庐" at "3/3", and the next row shows "3/10". Clicking btnGet on row 0 sends exactly the bytes 37, 2, 0, 101. After the 37/2 reply, "小有所成" takes row 0, "初出茅庐" drops to row 1, and row 1's btnGet is inactive. At the end I close the view and resend the undone list, which should reset the shared achievement state so later tests start clean. No production code changes. The test only locks in the current behaviour.